When a project is created from a template that has nested steps, the child steps end up without a proper link to their parent step. The hierarchy is lost or wrong. Child steps should come out attached to the parent step created alongside them, so the template's tree survives.

Right now AddStepsForTemplateByParent builds each step with ParentId = projectStepParent.Id. When the parent is itself a step made earlier in the same recursion, it has only been passed to _ProjectStepRepository.Add and not saved. Its Id is still the default, so every child copies that default value. The existing comment already admits the code just hopes the repository or unit of work fixes the relation on the single commit, and a plain scalar copy gives it nothing to fix.

The fix is to set the navigation property ProjectStep1 to the parent object instead of copying its Id. The context can then order the inserts and fill in ParentId once the parent's key exists. I'd rather do this than save after every step, because that would break the single commit. ProjectId can stay a scalar copy, since the project is presumably already saved. I also need to update the comment. A test should build a project from a template at least two levels deep and check that each child's ParentId equals its parent's real Id after the save.